The test helpers can't drive the web core's controllers against a real database. The test session accessor only serves the host's session interface, so controllers that ask for the web core's session accessor can't be handed one. The scratch PostgreSQL helper can run SQL only against the server's default database, not inside the scratch database itself. Tests need both: a session over the scratch database, and setup scripts run inside it.

Today TestUserSessionAccessor implements only the host's IUserSessionAccessor. ScratchPostgres's private ExecuteAsync always connects with Database=postgres, which is fine for creating and dropping databases but can't seed schemas or functions inside the scratch one. I want the same accessor object to serve both the host and the web core, so I'll also implement Allabex.Core.WebNext.Models.Core.IUserSessionAccessor. I'll do it explicitly, with its UserSession property forwarding to the existing one. The setter casts the core session to the host's UserSession. That holds as long as tests only assign the host type, which probably derives from the core one; a foreign instance would throw.

For the database side, ExecuteAsync takes a database name that defaults to postgres, so the existing create and drop calls keep working unchanged. A public RunAsync runs a script in Name. ConnectionString is exposed so a test can build connection settings for its session. A test should then create a schema and function through RunAsync, point the session at ConnectionString, and check that a controller like WidgetController returns data from it.